A teacher's class record only describes an ordinary homeroom by grade and class letter. It cannot represent a subject class, where a specialist teacher teaches one subject to a grade. Screens also have no way to ask which grades a teacher has classes in. Both are needed so the specialist-teacher and category features can work per grade and per subject.

Today TC_CLASS holds TeacherId, Nen and Kumi, and its ToString renders "N年K組". The list can filter classes by grade or return them all. That means every class is implicitly a normal homeroom. Specialist teachers, whose grade and subject pairs now come back as TC_SENKA from FindList, need a class entry that carries a kind and a subject code. I am adding ClassKbn, defaulting to 1 because rows from M_CLASS are always normal classes, and SubjectCd, defaulting to -1 when there is no subject. Defaults keep existing construction from M_CLASS unchanged.

For grade selection I am adding GetGakunen. It returns the distinct Nen values of LIST in ascending order. An empty list gives an empty result. Callers that build subject classes from the senka data still need a look, as does whether ToString should also describe subject classes. A test should check that GetGakunen dedupes and sorts, and that new entries default to ClassKbn 1 and SubjectCd -1.